Every element loader in the VIStartingReport data manager reports "Unknown element" and "Invalid element" warnings through long, repeated calls that explicitly cast the node or element to XObject before asking Utilities.GetPath for its path. The casts add nothing and make already crowded lines harder to read and review. I want these calls tidied across the loaders so they read plainly. The warnings must not change in any way: same message, same tag name, same parent name and the same "/"-separated path as today.

In this file, each loading method walks the children of an element. For a child it does not recognise, the default branch adds an "Unknown element" warning whose path comes from Utilities.GetPath on the child node, and then continues with the next sibling. When the element itself is not acceptable, the else branch adds an "Invalid element" warning using the path of xElement. The catch block records that same "Invalid element" warning for any exception. In all three places the argument is cast to XObject, and the whole path expression sits behind a guard that yields "" when xElement is null.

The casts are only upcasts. XElement derives from XObject, and node is probably an XElement taken from the child enumeration. Even if it is a plain XNode, it still converts to XObject implicitly. So the cast changes nothing at runtime and only makes each warning line longer. I'm dropping it so every call reads as Utilities.GetPath(node, "/") or Utilities.GetPath(xElement, "/"). The surrounding arguments and the null guard stay exactly as they are.

There is an obvious larger option. The same ErrorWarning construction repeats almost word for word in every branch of every loader, so I could fold it into a small helper. I'm not doing that here. The aim is a reading cleanup that is easy to verify by eye, and a helper would touch the warning logic itself and widen the review. The sibling loaders in this namespace use the identical pattern, so they get the same edit for consistency.

The one real risk is overload resolution. If Utilities.GetPath has, or is about to get, overloads for XElement or XNode alongside XObject, removing the cast would bind these calls to a different method. That method might build the path differently. I still need to open Utilities and confirm which overloads exist, and that whichever one binds produces the same "/"-joined path. The null guard still prevents a null xElement from ever reaching GetPath, so null handling does not change. The catch block still reports once for the whole element rather than for the child that failed, and the siblings after a failure are still skipped.

A test should pin the exact warnings, not just their count. It should load an element that contains one unknown child and check the "Unknown element" warning's tag name, parent local name and path string. It should force a parse failure, for example a non-boolean value in a bool.Parse field, and check the "Invalid element" path. It should also cover the invalid-element branch. Expected values should be captured from the current behaviour so that any shift in GetPath binding shows up immediately.